Singleton access across the Unity scripts is written as JMonoSingleton<AssetLoader>.Instance, JMonoSingleton<ContentDesc>.Instance and so on. This is verbose and hard to read. Call sites should use the plain form, AssetLoader.Instance or ContentDesc.Instance, and behave exactly as before.

Each call site reaches a manager through the generic base, as in JMonoSingleton<AssetLoader>.Instance.LoadString(...) or JMonoSingleton<ContentDesc>.Instance.desc. ContentDesc is declared as ContentDesc : JMonoSingleton<ContentDesc>, so the static Instance is inherited. In C# that means ContentDesc.Instance already resolves to the same member, and probably the same holds for AssetLoader, LineManager, RenderManager, GammeDisplayManager and LayoutGridManager. I still need to confirm each one derives from JMonoSingleton of itself. The generic prefix adds only noise. I am not introducing a new accessor, because the inherited static already does the job.

Here the change is purely textual. LoadFromDisk and OnLoaded keep the same calls and the same assignment of the deserialized Campaign to desc. The same rewrite goes through every script that uses the long form, including the loaders, the thumbnail and image controllers, and the gamme and universe controllers. There is no runtime behaviour to test. A successful compile, plus a quick check that content and images still load, is enough.